When debug logging is enabled, the starship constant loader's load message reports the parts list count and parts ids, not the starships it just loaded. That makes it useless for checking starship data. It should report the starship list count and each starship id.

In StarShipConstLoader, the debugModel branch logs gameObject.name plus " Load : " and a count, then loops over a list and logs " --> " with each entry's id. Every reference in that block points at ConstData<PartsConst>.list, and even the comment above it admits it logs the parts list, not the starship list. This is probably copied from the parts loader and never adapted. So anyone debugging starship loading sees parts data, or whatever state the parts list happens to be in.

The fix is to point the count, the loop bound and the indexed id lookup at ConstData<StarShipConst>.list, matching the loader's own generic type. Then the stale comment can go, since the behaviour will match what it should be. The loop bound and the indexing must change together, or the loop could index past the end of the list. I expect no other change. A quick check with debugModel on should show the starship count and starship ids.